The bitmap tag code in HEPlugin has picked up noise that makes it harder to read and review. There are casts that do nothing, extra parentheses, temporaries used only once, and array elements set to zero just before they are overwritten. The same kind of clutter shows up in the tag-loading code too. I want these spots tidied up with no change in behaviour. The header bytes, offsets, sizes and display strings must come out exactly as they do now. The point is to make later bugs in this parsing code easier to find.

While reading a bitmap block, the loops fill offsets and sizes. Each element is first set to 0 and then, on the next line, assigned the value read by br.ReadUInt32(). The zero write does nothing, so I can drop it. The size read is also wrapped in parentheses around the mask with 0xFFFFFFF, and those are not needed. The DDS header writer casts flags and linear to uint. I need to check their declared types before dropping those casts. If they are already uint, the same BinaryWriter.Write overload gets picked and the four bytes written stay the same. If they are a signed type, removing the cast would change the overload and the output, so in that case I leave it.

The other simplifications are about types. Offset masks offsets[detail] with 0x3FFFFFFFu, which gives a uint, and a uint widens to long implicitly, so the explicit (long) cast is redundant. DataSize casts Sizes[detail] to int, and the parentheses around the cast's operand add nothing. In Text, the local a exists only to hold block + 1. I can put (block + 1) inline, but it must stay in parentheses. Without them, string concatenation would append "1" to the block number instead of adding to it. In the loader, curTag = (itemNumber) just loses its parentheses.

The edge I care about is overload selection for the writer calls, plus the precedence trap in Text. A useful test would extract a known bitmap to DDS and compare the bytes against output from before the cleanup. It should also check that Text(0) begins with "Bitmap 1" and that Offset returns the same masked values for entries whose high bits are set.